The charting code no longer matches the reshaped geometry and lookup helpers it relies on. A vector's normalized direction is now read as a property instead of being called as a method, and the entry lookup now takes a by-reference collection struct rather than the raw list of component types. Update this file's callers so it builds again and the computed directions and resolved parts stay exactly as they are today.

Right now `ConfigureParts` hands the bare `componentTypes` list to `FindEntryOrDefault` twice, once for the primary key and once for the secondary. Since the helper now expects a collection struct passed by `ref`, I build one local with `Items` set to `componentTypes` and pass that same local to both calls. Using a single shared value matters: the helper probably keeps lookup state in it, the same way the other handlers' scope structs are described as "passed by ref so each lookup can update it". Two separate copies would lose that state between the two calls. The `primary != null` handling after the lookups stays the same, so a missing entry still just falls through.

The two series loops compute `direction` with `Vector3.FromArray(series.DefaultValues).Normalized()`. That becomes a property read. The dot products, the `basePoint` projection, `along` and the `upperProfile` call keep their current form. Nothing changes in behaviour, so a test should pin down unchanged numbers. For example, Bounds (3,4,0) with DefaultValues (0,2,0) should still project to 4. Primary and secondary should also still resolve to the same component types as before. Other call sites of `Normalized()` and `Magnitude()` elsewhere in the project probably need the same update, and I still need to check them.